Every time a texture is loaded from a stream, the graphics device ends up holding extra resources that are never freed. These are intermediate images and sprite batches used while preparing the drawn copy. Over a long session this wastes video memory. Loading a texture should leave behind only the texture that is actually drawn, and a test should guard this.

AssetLoader.LoadTextureStream probably reads the image into an intermediate texture and draws it with a SpriteBatch into a render target. It then sets the device's render target back to null and returns the render target. The intermediate texture (result) and the spritebatch are never disposed, so each load leaves two live graphics resources on the device. I want to dispose both right after the render target is reset and keep only the returned one. Disposing on the spot is better than waiting for the garbage collector, because these objects hold native resources. The returned render target must not be touched.

To pin this down, the test has to see what the device really holds. GraphicsDevice keeps a private _resources list of WeakReference, so I read it through reflection and lock on it. Then I collect the live, undisposed GraphicsResource objects before and after one load of Artwork\Enemies\NORMAL. The difference must be exactly the returned texture. The test disposes that texture at the end so it does not leak into other tests.